Several field comments in the OrderEditor component still point at ticket numbers (OfflinePos#49, #82, #72). Readers can't follow these without the tracker. The comments should explain the fields in their own words, with the ticket references dropped.

The comments on _codeBefore, _costPick and _partSaleCost each contain an OfflinePos ticket tag. Most of the comment text already says what matters: the Part sale row takes its price only from the pick it was made for, a synthetic instance is never a cost, and the one-off cost waits on its tax question. The tag only points at an outside tracker, which means nothing to someone reading the code. When the text cites a tracker, readers come to expect they must look things up. A bare number also goes stale if the tracker moves.

I'm removing only the parenthetical references and splitting the first comment cleanly so it reads as two sentences. I'm not adding any rationale or touching the field declarations, so behaviour is unchanged and no test is needed. I could check the rest of the project for similar OfflinePos tags, but this change is limited to these three comments.